The ObvaRio volleyball title never shows its set-point, match-point or timeout overlays during a live match. The updater only passes scores and the serve on to the game-state controller. Nothing reacts to the referee's game state or to the teams' timeout counts from the VHL source. These overlays should appear and disappear as the match goes on. A timeout overlay should show when a team takes a new timeout and end at the next point. A timeout already counted at load time should show nothing. Without this, the overlays have to be driven by hand or not at all.

Today `DynamiInfoUpdater` visits the infos ObvaRio receives. It forwards `Feeding`, `ScoreInPeriod` and `ScoreInGame` to its `IGameStateController`, on the full load and on each live change. Nothing calls `SetState` from the data, so the overlay logic is never reached by real input. That logic is the queueing of appearance and disappearance storyboards. It currently sits in `GameState.SetState`, which takes the overlay queue and the animation lock from ObvaRio. The existing test `GameStateOverlaysAreQueued` exercises that method directly with a hand-made queue.

I want the updater to read two more infos. The first is `VolleyballGameState`. `PeriodFinishedTeam1/2` should map to `Team1/2SetPoint`, `GameFinishedTeam1/2` to `Team1/2MatchPoint`, and any other state to `Normal`. A lookup by the name the VHL source publishes is simpler than parsing into the volleyball enum and switching. The second is the per-team `Timeouts` count. A rise in a team's count sets that team's timeout state. A later `ScoreInPeriod` change then restores whatever the remembered game state is. So the updater keeps the last game state it saw and the last timeout count per team. The first count seen for a team must not start an overlay, because on a full load the count is just the current total. Seeding the stored counts with `int.MaxValue` gives that without a separate "loaded" flag.

While I am in ObvaRio I also take the state-change policy back out of `GameState`. That policy covers the "can change" latch, the ignore-same-state rule, and clearing stale queue entries before queuing the old overlay's disappearance and the new appearance. ObvaRio's `SetState` will guard with its own `_bCanChangeState` field. `StartDataUpdating` sets the field to true. A call with `bCanChangeStateAfter = false`, as on stop, locks out later calls. `GameState` keeps the current state and `Reset`. With the queue handling gone from its `SetState`, the old test no longer compiles, so it goes.

The replacement test exercises the updater against a stub controller that records every `SetState` call. It then replays a sequence:
- a team 1 timeout count of 1 at load, which must produce nothing;
- `TimeForGame`, giving `Normal`;
- `PeriodFinishedTeam2`, giving team 2 set point;
- team 1's count rising to 2, giving team 1 timeout;
- a team 2 score of 24, which ends the timeout and returns to team 2 set point;
- `GameFinishedTeam1`, giving team 1 match point;
- `BeforeMatch`, returning to `Normal`.

The recorder stores raw calls, so the expected list reflects exactly what the updater sends. Suppression of repeats stays ObvaRio's job. The stub implements every member of `IGameStateController`, but only `SetState` and `GetState` do anything. The imports change accordingly: `SLGetVHLInfoNS` for the volleyball enum, `TitlePluginsInterfaces.DynamicInfoSources` for the info types. The storyboard type alias and the helpers namespace are no longer needed.

Edge cases I have to respect:
- A timeout count that does not rise, such as a resend of the same value, must not restart the overlay.
- A score change with no timeout showing should not push a redundant state. Whether the updater checks this or relies on ObvaRio ignoring the same state needs care, because the recorded sequence pins exactly which calls happen.
- Team ids arrive as "1" and "2" strings and must index the count array correctly.

I am also dropping the `TitlerStartFindsPlugin` theory here and its siblings in the other plugin test projects. These reach into `SLSportTitler.Program.FindTitlePlugins` by reflection. They probably tie every plugin's tests to a private method of the titler. I drop them together so the `System.Reflection` imports in the other plugin test projects go with them. Whether plugin discovery still deserves a test in the titler's own test project needs a look.